Several MonoBehaviour scripts in the puzzle game test boolean flags by comparing them to local variables that are always true, such as on, acz, konk, ach, lez and see. This clutters the conditions and makes it harder to read what each branch depends on. I want these checks written as direct boolean tests. The sounds in the drag handler, the piece growth and shrink, the preview tint, the contest timer and level advancement must all behave exactly as they do now. The only goal is clearer code for whoever maintains it next.

In the Drag script, OnMouseUp declares on = true and then checks unlock == on and onPlace != on to decide whether audio plays, and checks unlock == on again for soundNoNo. Update declares acz = true and compares growth, reduce and levelController.displayPic against it. For a bool, x == true is the same as x, and x != true is the same as !x. So each comparison reduces to the flag itself or its negation, and the helper local can go.

I'm taking the smallest rewrite. I replace only the comparisons against the always-true locals and remove those locals. I could also turn growth == false, reduce == false and LocationController.konkurs == false into negations for consistency. That isn't needed, though, and it touches more lines than this tidy-up calls for. The one place to be careful is onPlace != on, which has to become !onPlace and not onPlace. Getting that wrong would flip when the release sound plays. The comment above it, about the sound playing only when unlock is set and the piece isn't over its slot, confirms the negated form.

The same pattern shows up in levelController (konk in Awake, ach for displayPic in Update) and in locationPieces (lez for nextLevel in OnGUI, see for konkurs in Update). Those get the same treatment, and other scripts probably need a check for it too. No value, branch or threshold should change. A test or a quick play-through should confirm three things: the release and miss sounds fire under the same unlock, onPlace and pos_x cases as before; growth and shrink still trigger from the same flags; and contest mode still gets the 180-second total.